The generic database helpers carry a lot of casting noise that does nothing. Values whose type the generic constraints already guarantee are still cast or converted with `as TableBase` or `(TableBase)`. The last-insert row id goes through a needless `Convert.ToInt64`. Several methods also store a result in a local only to return it on the next line. This makes the data-access code harder to read and hides which conversions really matter. Please tidy it up with no change in behaviour.

In the generic loops for insert, update and delete, each `T t` is cast with `(TableBase)t`. When rows are read, `table.Instance` goes through `as TableBase`, and the insert path wraps `_dbEngine.LastInsertRowId` in `Convert.ToInt64` before casting to int. Since the helpers bind and parse against `TableBase` members such as `Id`, `T` is probably constrained to `TableBase`, so the upcasts are plain assignments. `table.Instance` probably already has a `TableBase`-compatible type, and `LastInsertRowId` is probably already a 64-bit integer. I'll confirm each of these, because the shorter forms only compile if they hold. The `as` form could in theory yield null on a type mismatch, but with a static type that already fits, that null case cannot happen.

I don't want to change any logic. In its else branch, `GetPreparedStatement` returns the prepared statement directly. The explicit `(int)` narrowing of the row id stays, so large ids behave as before. I keep `(T)instance` when adding to the result list, because going from base to derived still needs that cast. The same tidy-up applies to callers: the settings-row fetch assigns `FetchById<T>(1)` to a `TableBase` without a cast, the book-count check returns the comparison directly instead of a ternary, and `GetSystem` and `GetSystemExt` return their fetch directly. The other call sites probably need a similar pass.

Tests should pin down that behaviour stays the same. An insert still returns the new row id. Fetching a missing id still gives null, and the settings path then inserts its default instance. Batch insert, update and delete still bind `Id` correctly. A read of several rows returns fully parsed instances.